When the image capture type or device changes without the Video interface being entered or left, ImageCaptureControl keeps its current child control but never tells it about the new settings. A kept scanner child switched to file browsing still shows "Capture ..." instead of "Select ...". A kept video child switched to another camera keeps capturing from the old one. The kept child should take on the new capture type and device, just as a freshly built child would.

In SetImageCaptureType the control updates _imageCaptureSettings and calls CreateCaptureControl only when the XOR of "new interface is Video" and "old interface is Video" is true. In every other case the existing child is left alone. That child was handed the settings object when it was built, so it never learns that the capture type or DeviceUniqueId has changed. Its toolbar label and its capture source stay stale.

The fix is an else branch that sets _iImageCapture.ImageCaptureSettings to _imageCaptureSettings again. I am keeping the child on purpose rather than always rebuilding, because keeping it is the documented behaviour and the test checks it with Assert.Same. Rebuilding every time would also lose state such as DefaultFilePath. Reassigning the property lets each child react in its own setter. That assumes the setters of both the ImageCapture child and the video child refresh their button text and device when assigned. I still need to check that both implementations do this. I'll also extend the comment so the next reader knows why the else branch exists.

The test should cover both kinds of kept child. For the scanner child, switching to FileBrowser should relabel captureToolStripButton to "Select ...", and switching back to ScannerOrCamera should restore "Capture ...". For the video child, the test needs two distinct images in the CAMERA_IMAGES folder, one green and one blue. It switches from "Video:one.png" to "Video:two.png", clicks capture, and decodes ImageBase64 to confirm the pixel is blue. The test also has to set DesignView to false, so the child really runs.